Loading a font style back from XML drops flags. If a style is saved with several flags, such as bold, italic and strikeout, only one of them comes back and the others turn false. Fonts in saved settings change without warning. Every saved flag should survive the round trip.

In Globals.LoadFontStyleFromXml the reader walks the child elements of the style node and matches names like Underline and Strikeout, case-insensitively, parsing each value with bool.Parse. The loop ends with an unconditional break, so it leaves after the first child element it handles. Only that one flag is ever read, and anything written after it stays false. Saving is probably fine. The loss is in the reading.

The fix is to drop the break so the loop keeps going over all child elements, and keep the note that absent flags default to false. I'm not reworking the parser. I'd still check that the loop's own exit condition stops at the end of the style element, so it doesn't run on into sibling content. For the test I'll save Bold | Italic | Strikeout with SaveFontStyleToXml, then read it back after ReadToFollowing("Style"). The test should assert that the exact combined value comes back. A first flag and a later flag both have to be present for it to catch this regression.